Configuration loading in SiteUtility.LoadConfig currently depends on the current portal from SydeLioSystem. Support settings live in the SupportSetting table, and config objects should be populated from there instead. Name matching should ignore case, so settings load even when names differ in casing.

Right now LoadConfig walks the public instance fields of the config object. For every string field it asks SydeLioSystem.Instance.GetCurrentPortal().GetProperty(field.Name) and assigns the result when it isn't null. That ties config loading to a current portal being available, and it makes one lookup per field. The values we need are in the SupportSetting table as Name/Value pairs, so I'd rather read them from the database directly.

My plan is to open a connection with Database.Open and run one SELECT of Name and Value. I'll put the rows into a dictionary keyed with OrdinalIgnoreCase, so field names match setting names whatever their casing. That's one round trip in place of a call per field. Value can be DBNull, so I'll read it with "as string", which gives null, and then skip it. The old behaviour stays: a missing or null value leaves the field's default untouched, and non-string fields are ignored. If two rows differ only by case, the last one read wins. A test should pin down case-insensitive matching, null values being skipped, and non-string fields staying unchanged.